The archive reader's methods for getting entries out of a jar or jam package are named "Defreeze", which is unclear and misleading. They should use the standard term for pulling files out of an archive, so callers across the VM and the package installer read naturally.

The Jar class exposes two overloads. One is Defreeze(string path), which returns the entry bytes or null when the path is missing. The other is Defreeze(int index, out string path), which walks entries by position. The installer's DefreezePackage uses the indexed overload to unpack a jam file into a directory. It treats an empty buffer as a directory entry. "Defreeze" doesn't describe any of this. It is really just extraction, and the odd name makes readers wonder whether some special decoding happens. I'll rename it to Extract and rename DefreezePackage to ExtractPackage so the private helper matches.

This is a pure rename with no behavioural change. The null return for a missing path and the empty-buffer directory check stay as they are. Because it is public API, every call site has to move with it. That includes resource lookup in the VM's class loading, the j2me and cldc resource streams, MediaDataImpl, and the JarInflater natives. A successful build is the main check. A quick test extracting a known entry by name and by index would confirm that the behaviour is unchanged.